The building generation code is hard to follow because its variable names say nothing about what they hold. Every instantiated object is called `prefab`, whether it is a single building or a whole block. The controller's neighbour lookups are named `small` and `large`, which sound like sizes but are really the last and first buildings of a block. The names should match what the objects are, with no change in behaviour.

In `BuildingHandler.GenerateBuilding`, each loop pass instantiates one random building from `prefabs` and stores it in `prefab`. It names it by `i` and places it at an x offset of `(15 + 10 * index) * (i - 1)`. Later in the same pass it reads that building's z to position the obstacle. In `GameController`, `prefab` instead means a whole block made from `buildingPrefab`. Also there, `small` is the last child of the current block and `large` is the first child of the first block. So one name covers two kinds of object, and the other two names suggest something they are not. I'm renaming the local in `GenerateBuilding` to `building`. In the controller I'm using `block` for the instantiated container, and `lastBuilding` and `firstBuilding` for the neighbour children.

This is purely a rename. Every use of each identifier has to be updated together, including the obstacle's z in `GenerateBuilding`, the `Debug.Log` calls and the positioning arithmetic. Otherwise the code won't compile, or a stale reference could pick up the wrong object. No test should be needed beyond checking that block spawning and obstacle placement behave exactly as before.